Calling SetHeightAndAspectRatioProxy or SetWidthAndAspectRatioProxy on the Android viewfinder binding fails at runtime. The binding asks Java for methods named after the C# proxy methods, and the Java class has no methods by those names. As a result, sizing a viewfinder by height or by width plus an aspect ratio cannot be done from .NET on Android. Both calls should reach the Java viewfinder's height-and-aspect-ratio and width-and-aspect-ratio setters, with the C# API unchanged, so existing callers start working without edits.

Both proxy methods build a two-slot JniArgumentValue array and then call _members.InstanceMethods.InvokeAbstractVoidMethod. The first slot holds the FloatWithUnitProxy handle, or IntPtr.Zero when it is null. The second holds the float aspect. The method identifier passed in is "SetHeightAndAspectRatioProxy.(…FloatWithUnit;F)V" or "SetWidthAndAspectRatioProxy.(…)V". That is the C# method name followed by the JNI signature. The [Register] attributes carry the same C# names. JNI looks methods up by their Java name, and a Java method would not be called SetHeightAndAspectRatioProxy with a capital S and a Proxy suffix. So the lookup probably finds no such method and throws every time either API is called.

The fix is to use the Java names, setHeightAndAspectRatio and setWidthAndAspectRatio, in both places per method: the Register attribute and the member string passed to InvokeAbstractVoidMethod. The two have to agree. Other binding code relies on the Register name, and the invoke string is what actually resolves the jmethodID. I keep the C# method names, the nullability and the signatures as they are, so callers don't change. The JNI signature (FloatWithUnit, float) returning void already looks right and stays the same. I could rename the Java side instead, but that would change the native library's public API just to match a binding detail, so I fix the binding.

Other generated members in this file may have the same pattern of C# proxy names used where Java names belong. That still needs a look, but only these two are in scope here. The null-height and null-width path still passes IntPtr.Zero, and whether Java accepts null there is its own concern. The try/finally around each call stays as it is.

A test on an Android device or emulator should create a viewfinder and call each method with a real FloatWithUnit and an aspect value. It should check that no method-not-found exception is thrown and that the Java object's size specification reflects the values passed. A reflection check that the Register names on both methods match the Java method names would catch this kind of regression early.